In the flame seconds summary report, the table is one row short whenever fewer codes are used than the data array can hold. There is only room for one fewer code than was used, so the last code's row is probably dropped or cannot be filled. Every used flame code should get its own row under the header, however full the array is.

Right now the table gets Me.lastArrayPos rows. That count has to cover the "Flame Code / Seconds Used / # of Times Used" header and one row per code. Only when lastArrayPos equals Data.Length / 3 does the code bump lastArrayPos by one first. In every other case the header takes a row and only lastArrayPos − 1 rows remain for codes. The bump also changes the field itself, so any later code that reads lastArrayPos sees a count that has drifted. The comparison is also odd, because / is floating-point division in VB.

I'll always create lastArrayPos + 1 rows and leave the field alone. The row count then follows from what lastArrayPos means, the number of codes, and not from how full Data is. I still need to check that the loop that fills the rows runs over the codes up to lastArrayPos and writes starting at row 2, and that nothing else relied on the increment. A test should cover a partly filled array, a completely full one and zero codes. In each case the table should have one header row plus exactly one row per code.